The upload path of this view model no longer matches the types it uses. AppGlobal.CustomLblValue is being changed to a list of label strings, so both places that load it must store that shape. The code that reads the upload result also expects a history list on the server's result packet, while the message and history id should come from the result itself and the local reset from the packet that was sent. The upload should still show the "RegNo … synced" alert and reset local data correctly. There should also be a way to reset local data for every registration completed in a batch run.

Right now AppGlobal.CustomLblValue is a plain string, but the upload code treats it as an indexed collection: it checks CustomLblValue.Count > 2567 and reads CustomLblValue[2567], with "RegNo: " as the fallback. With a string that does not line up. AppGlobal is moving to a List<string> initialised empty. GetCustomLblValue still returns a single string, so I wrap its result in a new list in both places that load it: the initial parameter load and the refresh after the alert counts. The bounds-checked reads stay as they are. One consequence is that a one-element list never has an entry at 2567, so the English "RegNo: " text is what appears. Whether the label loading should build the full list is worth a separate look.

The second problem is in the handling after the upload. The current code requires objInsResultPacket.ListInsHist to be non-empty. It takes RegNo and HistoryID from its first entry and passes the result packet to ResetData. The server's result probably carries RegNo and InsHistoryID directly rather than a history list. The history that ResetData walks belongs to what we sent, objUploadInsPacket. So I keep the null check on objInsResultPacket, move the non-empty history check to objUploadInsPacket.ListInsHist, and build the message from objInsResultPacket.RegNo. I call ResetData with the uploaded packet and the server's InsHistoryID. I considered keeping everything on the result packet, but its shape does not offer the history list. Mixing the two sources lets the reset work on local data while the id comes from the server.

Edge cases: if the upload packet has no history, no alert appears and no reset happens, but AppGlobal.IsUploaded is still set afterwards, as it is now. objUploadInsPacket itself is not null-checked. I still need to confirm it is always assigned before this point, otherwise the condition throws into the surrounding catch.

For batch runs I want a small private helper. It resets the first CompletedUploadCount entries of InspectedRegIDs through InspectionPacketBL.ManageReset with AppGlobal.Is2018. It must tolerate a null list and a count larger than the list, so the loop is bounded by both. Elsewhere, AppGlobal gains IsUploaded and the other status flags, and the menu action now calls CallingMainMethods2. I should check that the flags this file sets resolve to those statics, and find where the batch reset ought to be called.

A test should check several things. After a load, CustomLblValue is a list holding the single returned label. The upload message uses the result's RegNo with the "RegNo: " fallback. ResetData receives the uploaded packet and the server's InsHistoryID. The batch reset runs ManageReset exactly min(CompletedUploadCount, InspectedRegIDs.Count) times, and does nothing when InspectedRegIDs is null.